The launcher has its update server address hard-coded, so it cannot be pointed at another server, such as a local test server, without rebuilding. It also builds the download location with a Windows backslash, which breaks under Mono, where the internet cache folder is empty. It should take the address from configuration and put the download somewhere valid on every platform.

Right now StartMain sets _Address from a fixed literal URL. To change it you have to recompile, and the launcher tests need to send it to a server on a free local port. So I'm reading it from My.Settings.Address, which means an Address setting has to exist in the project's settings with the current URL as its default. It's probably an application-scoped setting that the tests overwrite in the config file. Serve is described as pointing the launcher's Address setting at the local server, but I still need to check how it does that.

_Store joins the InternetCache folder path and "\ParaMESH_Update.exe" by plain concatenation. Under Mono that folder comes back as an empty string, so the result is the bare, unusable name "\ParaMESH_Update.exe". I'm switching to Path.Combine(Path.GetTempPath(), InternetCache, file name). If InternetCache is empty, Path.Combine skips it and the file lands in the temp path. On Windows, InternetCache is rooted, so it replaces the temp path and the file ends up where it does today. I'll add a comment explaining this. The tests should cover a newer version that is downloaded and installed, and a failed download that starts nothing.